When a folder path is created level by level and one level can neither be saved nor found among the existing folders, the remaining levels are still created under the previous level. This silently flattens the hierarchy and puts items in the wrong place. That case should be treated as a failure.

Today `createFolders` tries to save each segment of `p_FolderPath`. If the save throws, it looks for an existing folder with `FindFolders`, using a substring filter and `new FolderView(10)`. When a match is found, `parentFolder` moves down to it. When nothing matches, the save's exception is swallowed and `parentFolder` stays at the previous level. Later segments are then created one level too high, and the caller gets a folder that looks valid but sits at the wrong depth.

I want the save's original error raised again, with `throw;` so its stack is kept, whenever the search does not move us to a found folder. The match branch probably sets `parentFolder` and `folderCreated` to the same folder, so "not equal" should mean "no match was taken". I should check that against the loop body. Rethrowing, rather than returning directly, lets the method's existing catch handle this case the same way as a failed bind or search, which presumably means it returns null. The header comment should say so.

One edge case stays: only the first 10 substring matches are examined. A same-named folder beyond them now ends in null instead of a misplaced tree. A test should use a path where a middle segment fails to save and is not found, and check that null is returned and no deeper folder is created under the parent. A second test should check that a found existing segment still lets creation continue beneath it. Callers that treat null as failure probably need a look.